The XP system has a switch and a few options in the game settings, but nothing says how much XP makes a level. Levels, the level bar and level-unlocked rewards need that amount, and it should be tunable from the server settings with a sensible default.

The XP settings class currently maps xp_system_on, force_ftue_after_x_levels, watch_video_to_equip and customise_settings, and nothing else. The new level logic, XPManager dividing total XP by a per-level amount and XPBar filling towards the next level, needs that amount from the game settings. So I am adding an int field, xpPerLevel, mapped from "xp_per_level" alongside the existing mappings. It defaults to 100 so the game still levels sensibly when the server does not send the key. I prefer a settings field to a constant in XPManager because designers can then retune it without a client build.

One edge case matters. Both XPManager.GetLevel and XPBar.ShowValues divide by this value. If the server sends 0, that probably throws or gives a bad fill, so the server data needs a check. A test should confirm that the default of 100 applies when the key is absent and that a server value overrides it.